Ledger report rows dated in Esfand do not print the correct last day of the Persian year. In leap years Esfand has 30 days and otherwise 29, so the printed issue date should use the right final day, matching the Persian calendar for that year.

At the moment the row-building code parses dLedger["IssueDate3"] into farsiissueDate, which is a number in year-month-day form. If it is non-zero, the code formats it through System.DateTimeManager.ChangeDate and commonFunction.getFarsiText and puts it into dNew["IssueDate"]. Nothing adjusts the day, so an Esfand date is printed exactly as stored. The stored value probably does not always hold the correct last day of the year. I don't want to hard-code 29 or 30. Instead I will ask System.Globalization.PersianCalendar for GetDaysInMonth(year, 12), which already applies the leap-year rule.

When the month part (farsiissueDate / 100 % 100) is 12, I keep the year and month and replace the day with that count. This moves every Esfand date to the month's last day, which fits the cases this report handles. A value that fails to parse is still 0, so it skips the new branch and still prints empty. A test should check a leap year ending on 30 and a common year ending on 29.